A card the user plays is locked while its timer runs, but it never becomes usable again once the timer runs out. It should unlock and drop its timer effect when the time is up, so the user can play it again. A test should cover this across a full match, including the half-time popup.

In CardElement the timer branch only sets the timer effect's animator speed to 1 and lowers m_cardTimer by Time.deltaTime each frame. Nothing checks for it reaching zero, so m_isPlaying stays set, the canvas group stays non-interactable and m_timerFX keeps showing. I'll add that check: once m_cardTimer is at or below zero, clear m_isPlaying, make m_canvasGroup interactable again and hide the timer effect. The countdown seems to run only in the non-paused branch, so pauses and the half-time break should not count toward it, though I still need to confirm that.

Testing that the card frees up again means running the match for a while, and half-time may fall inside the card's lock. The full-match test already has a loop that presses OK on the HalftimePopup once while waiting for ResultsPanel. I'll pull that loop out into a public static helper that takes a condition and a frame budget and returns whether the condition was met. The kickoff test keeps its 200000-frame budget and its failure message. The card test first waits for the played card to become non-interactable, then uses the helper with 30000 frames to wait for it to become interactable again.